The quote prices data layer has no automated tests, while the neighbouring quote materials code is already covered. Nothing catches a regression in how quote prices are saved, loaded by ID or by job, paged, counted, updated or deleted. Nothing checks the failure cases either: a missing price ID, a job that does not exist, or a concurrent edit. I want the same kind of coverage for quote prices, run against the test database, so that changes to the adapter, reader or schema fail fast. Contingency amounts should compare the same whatever scale or culture the database uses.

The test file already has a QuoteMaterialsTests class that builds a fresh test database in its constructor and exercises a generated adapter and reader. The quote prices adapter and reader, aQuotePricesDataAdapter and aQuotePricesDataReader, have the same kind of surface and no tests. I want a sibling class, QuotePricesTests, that follows the same pattern: its constructor calls TestDatabase.Create(), it creates jobs with the existing SaveJob helper, and it reads columns back through TestDatabase.Column and TestDatabase.ReadColumn.

I need a small shared Save helper that takes a job ID and any number of contingency amounts, builds one row per amount, and sends them through the adapter's Update. The insurance value can be fixed, since it only matters in the concurrency test. I set the contingency through the string indexer because the column is spelled QuotePriceContingincy, and I keep that spelling exactly, whatever its cause, since the schema uses it. I make the helper Friend Shared so other test classes can probably reuse it to seed prices. Contingency is a decimal, so the text that comes back may carry trailing zeros, for example "5.00" rather than "5". A second helper parses each value with the invariant culture and formats it as "0.##". That keeps the assertions stable across column scale and machine locale.

The main test covers the happy path in one sequence, because each step depends on what the previous one left behind. It saves two prices on one job and one on another, then checks Fill for all rows, Fill by ID, FillByJobID, and FillPage with start 1 and size 1, which should give the second of the three rows ("7"). It checks FillPageByJobID with start 1 and size 5 on the first job, which should give only "7", plus GetRecordCount and GetRecordCountByJobID. GetFillParameters is worth covering too. Setting parameter zero to the ID and then calling the plain Fill should return just that row. Then I edit one row and delete another in the filled set and update. The reader's Open, OpenByQuotePriceID and OpenByJobID should show the new state. Finally DeleteByJobID on the second job should report one row and leave one record. The order these assertions expect assumes results come back in insertion or ID order. If the adapter sorts differently, the paging expectations need a look.

The failure cases each get their own test so that a failure points at one cause. Filling with an unknown key such as 99 should raise aQuotePricesNotFoundException. Saving against a job that does not exist should raise aJobsForeignKeyNotFoundException. I check that the adapter maps the database's foreign-key error, rather than trusting that the mapping is there.

For optimistic concurrency, I fill two separate data sets, change and save the insurance in one, then change the contingency in the other and update. That should raise aQuotePricesDataChangedException. Using a different column in each copy shows that the check looks at the whole row, not just the column being edited.

Nothing outside the test file should need to change, apart from confirming that SaveJob and the TestDatabase helpers are reachable from a new class in the same file. The exception types are nested in the adapter, so I refer to them through the adapter class name.